The exporter code has explicit casts that add nothing. For example, the current colour is built as `new Color((byte)128, (byte)128, (byte)128)`, and elements are cast to the type they already have. These casts make the code harder to read. I'd like them cleaned up without changing any colour, material or export result.

In this file, `m_currentColor` starts as black. When a colour is invalid, in two places, it falls back to mid grey. Each time it is built with every channel cast to byte. The cast is not needed. The arguments are int constants (0 and 128), and C# converts an int constant to byte implicitly when it fits in range. Writing `new Color(128, 128, 128)` should therefore call the same constructor with the same values. I still need to confirm that `Color` has no overload taking int or another numeric type. Such an overload would win resolution and could change behaviour. If there is only the byte overload, nothing changes. I am keeping the literal values as they are rather than adding a shared grey constant, because the aim is to remove noise, not restructure the code.

The same cleanup goes into the companion file. There, element and geometry variables are cast to their own declared type, or to a base type, in null checks and when passed as arguments. Those casts drop too. The observable behaviour a check should pin down is this: the default colour stays black, the invalid-colour fallback stays 128 per channel, and the diffuse passed to `setDiffuse` stays 128/255 ≈ 0.502.